Several controls on the main form do nothing when used. On the Reklame, Odeljenja, Kasiri and Poreske stope tabs, the "Sačuvaj" and "Otkaži" buttons neither save nor revert, and editing a cell in those grids (or in the Zaglavlje grid) is not recorded as an unsaved change. The menu items "Brisanje svih artikala", "Snimanje podataka" and "Brisanje" do nothing, and confirming the XML/CSV save dialog writes nothing. Users think their edits are stored when they are not. Every one of these controls should perform its labelled action.

Right now the form's setup code creates these controls and sets their names, sizes, text and tab order, but it never subscribes them to any handler. The only grid event it wires in the region I am touching is `dgvZaglavlje.UserAddedRow`. So a click on `btnSaveReklame`, `btnCancelOdeljenja`, `btnSavePorezi` and the rest raises `Click` with nobody listening. A cell edit in `dgvReklame`, `dgvOdeljenja`, `dgvKasiri`, `dgvPoreskeStope` or `dgvZaglavlje` changes the bound row but never sets the matching "changed" flag. The same is true for the three menu items and for `saveXMLFileDialog.FileOk`. The fault is the missing wiring, not broken logic.

In the code-behind I am adding the handlers. Each save handler ends the grid edit, ends the binding source edit, calls `Update` and then `Fill` on the table adapter, clears the flag and shows a confirmation. Each cancel handler refills from the adapter and clears the flag. The porezi save also calls `resetujIzgledDGVArtikli` and `proveraPoreskihStopa`, because the articles grid depends on the tax groups. The `CellEndEdit` handlers only set `zaglavljeChanged`, `reklameChanged`, `odeljenjaChanged`, `kasiriChanged` or `poreskeStopeChanged`. The handlers for `brisanjeSvihArtikalaToolStripMenuItem_Click`, `snimanjePodatakaToolStripMenuItem_Click`, `brisanjeToolStripMenuItem1_Click` and `saveXMLFileDialog_FileOk` also need to exist with exactly those names and the right signatures, or the form will not compile. I still need to confirm each one is present and does what its label says.

I am putting the subscriptions in the designer's `InitializeComponent`, next to each control's other properties, and not in the form constructor or `Load`. That matches how `UserAddedRow` is already hooked up. It keeps the Visual Studio property grid's event list accurate, and it avoids subscribing a handler twice if the wiring ever gets added in the designer later.

For dirty tracking I am choosing `CellEndEdit` over `CellValueChanged`. `CellValueChanged` can fire while `Fill` repopulates the bound tables, and that would flag a grid as changed the moment it loads or after a cancel. `CellEndEdit` only fires after the user actually leaves an edited cell. Its weakness is that it fires even when the user enters and leaves a cell without changing the value. That only affects whether the form later thinks there are pending edits, never what gets saved. The save handlers also call `EndEdit` on the grid first, so a cell still in edit mode when Save is clicked gets committed rather than lost.

While I am here, two related fixes in the form code belong with this. The XML import path deletes and updates the other tables but skips `Klijent`. It needs `klijentTableAdapter.DeleteAll()` before `ReadXml` and `klijentTableAdapter.Update(podaciDataSet.Klijent)` afterwards, so client data round-trips like everything else. The barcode assignment indexes `dgvArtikli["Barkod", …]`, which should be `"barkod"` to match the column name the grid actually uses.

A test should check several things. Editing a cell on each of the four tabs and clicking "Sačuvaj" persists the change after a reload. Editing and then clicking "Otkaži" restores the stored values and clears the flag. Only a real cell edit, not loading or cancelling, sets the per-tab changed flag. Saving tax rates refreshes the articles grid. Each menu item and the save dialog's confirm does its labelled action. A round trip through XML export and import keeps `Klijent` rows.